The login-by-name setup in the menu tests is private to MenuTests. It loads the login scene, waits for the "Normal Start" screen, calls debugLogin, and it comes with the wait and account helpers. We now want tests for window-system screens such as deck edit, parts conversion and the word checker. These need that same setup, and some need only the loaded login scene with its window layer and no login at all. They should not copy the code. The setup should be shared so any test class can use it.

Right now MenuTests owns a private login(name). On first use it loads the "login" scene and waits until "Normal Start" is shown, guarded by a started_ flag. After that it calls SessionKeeper.debugLogin and waits for success. Next to it are two private helpers: wait, which runs until a condition clears, and account, which finds or creates a Store account by name. One test, HandlerWithoutSessionKeepsWaitingAndSendsNothing, does not want a session. So it repeats the scene load and the "Normal Start" wait inline, outside the started_ guard.

My plan is to move all of this into an abstract LoginNameTest that derives from ServerTest, and have MenuTests derive from it. I will split the scene-loading part out as a protected start(), and login(name) will call start() before logging in. That way a test that needs the window layer but no session can call start() alone. The no-session handler test becomes start(), and it now goes through the same started_ guard as the other tests. The helpers wait and account become protected. I prefer a base class to a static helper because started_ is per-instance state and account reads server_ from ServerTest. Keeping the class abstract keeps the runner from treating it as a test class of its own.

The new window tests are what pin this down. One logs in and swipes the deck editor. Another only calls start() and then opens the parts conversion modal. All existing MenuTests should still pass unchanged.